The room screen misbehaves in several ways. If a song in the star-info reply is missing from the local star tables, the song lists get out of step with each other and the parse loop may not move past that song. Once the count reaches 60, the reward buttons only refresh when one particular reward has been claimed. The game mode sent in the room reply is always replaced with 1. Bad entries should be skipped cleanly, the reward buttons should refresh for any count of 60 or more, and the server's mode should be used.

In the star-info handler, each song's title, BPM, time, CD picture and "Empty" placeholder go into parallel lists first. Only after that does the code read m_dictMusicStar and m_dictMusicNum by song name. If the m_dictMusicStar lookup throws, sSongName, sSongBPM, sSongTime, sCDPicRand and sCDPic have already grown, but byStar has not. From then on the indexes across these lists point at different songs. I will move both lookups to the top of the try block, so a missing key throws before anything is added and the lists stay aligned. The catch block only logs through DebugLogError. Index probably advances somewhere in the try body that the exception skips, so I will add index++ in the catch to move past the bad song rather than retry it. I still need to confirm where index is normally advanced, to be sure it is not incremented twice.

In the reward-button update, the branch for num >= 60 also requires byHaveGet[2] == 1. When the count is at 60 or more but that flag has another value, none of the per-reward checks inside run, starting with the byHaveGet[0] test, so buttons keep stale text and enabled state. I will drop the extra condition so any count of 60 or more enters this branch, and the inner checks decide each button. The branch just before it, which disables HaveGet[2], needs a look to make sure the order still picks the right case.

In the room reply, when result is 0, byGameMode is popped from the message and then set to 1, so the server's value is thrown away. I will remove that override.

Tests should cover a reply with an unknown song name, checking that all lists keep equal length and parsing continues; counts at and above 60 with each byHaveGet combination; and a non-1 game mode coming through unchanged.